GetSQLConnectionString has its own copy of the logic that reads dbconfig.xml and substitutes [CURDIR] and [MULTIUSER]. That logic should live in one place, so the string written to migration.config can never drift from the one the connection test uses.

Today GetSQLConnectionString reads dbconfig.xml from Application.StartupPath. It walks //activerecord/config/add looking for the connection.connection_string key, replaces [CURDIR] with the startup path and [MULTIUSER] with "0", and returns the result, or an empty string if no key matches. Its own doc comment says it is meant to behave like the Firebird variant. That means GetFBConnectionString already does this same reading and substitution, so the code is duplicated. Any later fix to one copy, such as a different MULTIUSER value or a path change, would silently leave migration.config and the connection test disagreeing.

I'll make GetSQLConnectionString simply return GetFBConnectionString() and rewrite the summary to say it is the same string. Before I do, I still need to confirm that GetFBConnectionString substitutes both placeholders the same way, including "0" for [MULTIUSER], and returns an empty string when the key is missing. A test should check that both methods return identical strings for a sample dbconfig.xml that contains both placeholders.